This file no longer compiles against the current geodesy and CaltaTec libraries. The datum-shift test code builds its Helmert transforms with parameter identifiers that no longer resolve, and the CaltaTec camera and GL parameter imports are written as namespace imports, though those names now refer to types. The file needs to build again, and the WGS84/ED50 Helmert shifts must keep the same translation, rotation and scale values, so the datum-shift comparison still means what it did. The import style should also match the other files that use these same CaltaTec names.

Right now the WGS84↔ED50 check builds three HelmertTransform instances. The first is a forward shift to ED50. The second, toWGS84_1, has every parameter negated. The third, "old", is a seven-parameter set whose scale comes from scale2ppm(0.99999648). Each parameter is passed as a CoordinateOperationMethod.opParam keyed by a member of CoordinateOperationMethodParameters, such as Helmert_XAxisTranslation or Helmert_Scale. The file also has plain using directives for CaltaTec.ECamera and CaltaTec.GLParameters.

The build failures have two causes. First, the opParam keys are probably now integer codes taken from a ParameterCode enumeration, with members named x_axis_translation, y_axis_translation, z_axis_translation, x_axis_rotation, y_axis_rotation, z_axis_rotation and scale_difference. The old CoordinateOperationMethodParameters names are probably gone or no longer match what opParam takes. Second, ECamera and GLParameters are types, not namespaces. The DataModel class declaration names CaltaTec.GLParameters.IGraphicsErrorListener and CaltaTec.ECamera.IListener as nested members, so a plain using on them cannot work. The right fix is `using static`, which brings their nested types into scope the same way the other files now do it.

For the keys I plan to cast each ParameterCode member to int at every call site. I considered adding an opParam overload that takes the enum, which would be tidier. I decided against it because that changes a shared geodesy type to suit one test file. It is also better to confirm first what the constructor's first argument really is, and the cast states the int contract plainly. I also considered a local alias or a set of constants, but that would bring back the very naming layer that just drifted. Naming the enum directly keeps this code tied to the library's own names.

The mapping needs care. Helmert_Scale becomes scale_difference, not some plain "scale" member. The values put there are already differences in ppm: -1.249, 1.249, and scale2ppm(0.99999648). So the meaning stays the same, and the nearby ppm2scale and scale2ppm helper calls stay as they are. All numbers stay identical, including the zero rotations, which are 0 in the forward transform and 0.0 in the reverse one. The constructor's trailing arguments also stay as they are. The forward and "old" transforms take ellipsoids (wgs84.datum.ellipsoid, ed50.datum.ellipsoid), while toWGS84_1 takes the datums. I am not changing that difference here, though it deserves a look later. I need to make sure ParameterCode resolves from the imports the file already has, probably through Alvetro.MGeodesy.Definitions. If it does not, I will add an import rather than fully qualify twenty-one call sites.

Other things need attention too. Other files that import the same CaltaTec types as namespaces need the same `using static` change, and some of them are being trimmed of stale imports at the same time. Any other place that still uses CoordinateOperationMethodParameters will fail in the same way and needs a search. Also, once GLParameters and ECamera are imported statically, their static members come into scope along with the nested types. I should watch for name clashes with local members in this file.

A test should check that each of the three transforms, built with the new keys, gives the same coordinates as before for a fixed ED50/WGS84 point. It should also check that running the forward transform and then the negated one returns close to the starting point, within a small tolerance. Finally it should confirm that opParam finds each parameter by its new code, especially scale_difference, because a wrong key could quietly default to zero and still compile.